The language-loading code in the ReadXML component is hard to follow because its local names say nothing. Names like temp, lngNode, lngChild, lngNodechild, node2, chars and xmlNodes hide which level of the language XML each loop is walking. Anyone adding a new translated string has to trace the nesting by hand to work out where it belongs. I'd like the locals to read clearly as the file's structure: the language file, the per-language children, the sections and the items inside them. The game must behave exactly as before, with the same texts, the same fields filled and the same XML read.

Today Start loads the "language" TextAsset into a local called temp and parses its text into gamoltXML. The refresh routine then works down through several levels. It fetches every element tagged LanguageStr into lngNode. For each one it walks the children as lngNodechild, and the child whose name matches PlayerPrefs "systemLanguage" is read, as is a "languageOptions" child. Inside that child each section is node2, its children are gathered into chars, and each of those is xmlNodes. The code compares each section against Entry, Settings, EndGame, About and PopUp, and each item against tags like "gift1", "fbLogOut", "record", "lft" or "str1". A sibling branch handles a "languageOptions" child, again looping with node2 for "turkce" and "english".

The problem is only readability. The same name, node2, means "section" in one branch and "option" in the other. The name chars has nothing to do with characters. The name xmlNodes is plural for a single node. Because the loops are nested four deep, a reader cannot tell from the names which level they are at. That is exactly what matters when placing a new tag.

I'll rename the locals to follow the document hierarchy. The loaded asset becomes languageFile. The tag lookup becomes languageNodes, and its children become languageChildren and languageChild. Each second-level element inside the selected language becomes section, its child list items, and each entry item. In the languageOptions branch the element becomes option, which separates it from a section. I'm keeping nodeList, and node for the outer loop, because they are already accurate enough. I considered a larger restructure, such as pulling each #region into its own method or using a dictionary from tag name to setter. That would change control flow and risk subtle differences. One example is the Settings block that re-evaluates after every child, and another is the About text that appends. A rename alone keeps every branch identical, and it's the smaller, reviewable step.

Edge cases are about scope collisions. The variable items is declared separately in each else-if block, so the repeated declaration is fine, just as chars was. In the language-options branch, option must not clash with anything else in that scope. The outer node stays untouched. I also have to keep the fields that other code probably reads unrenamed. These include xmlYourGolds, xmlEarnedGolds, xmlRecordText, newRecordText, notificationMessage, returnToMenu, exit, lng1 and lng2. Renaming those would break callers such as the speech bubble that prefixes its numbers with the gold texts. The string literals matched against XML tag names must stay byte-for-byte as they are.

The same clean-up pass is touching other scripts. In fb, userFriend becomes me, option becomes friendBox, list becomes friendJson and friendVar becomes scoreJson. In FbFriendBox, SetBoxVarriables becomes SetBoxVariables, and its caller in fb has to change in step with it. In Languages, mouseUp becomes pressed. Those are separate files. Here nothing outside the method's locals changes, so no callers need edits.

For verification, behaviour should be identical. With a saved language selected, a refresh should still fill giftGold, giftEarnedGold, comingSoon, fbLogOut, privacy, fbShare, turkceText and englishText with the same strings. It should also still set the static gold and record texts. Repeated calls should still produce a single copy of the About lines, because infoNames and infoTopic are still cleared first. Switching the login state should still pick fbLogOut or fbLogin text. A quick check in both languages, plus a compile, is enough to confirm the rename changed nothing.